The pay screen code carried over from the 055 and 003 builds does not compile against BizPay. It refers to pay ways by name, not as raw pay_way codes such as "101", "400" or "500". It also calls GetPayInfo with a refresh flag that BizPay does not accept. Both should work against the existing BizPay, so the pay screen builds and dispatches on pay ways the same way as before.

BizPay today has one GetPayInfo() with no parameters, which returns the SetupPayInfo settings. It defines no names for the pay-way codes stored in pos_pay.pay_way and PayTypeSetUpEx.CardNo. The incoming FrmPay code switches on named constants for gift token, VIP debt, coupon, VIP spare, change and return amounts, UnionPay, Alipay, WeChat, V-pay and SV-pay. Custom pay ways start at 800. So I will add string constants on BizPay that carry the existing codes, so stored values still match.

For GetPayInfo(bool isRefresh), one option is to add a cache that the flag clears. But the existing GetPayInfo() appears to read the settings afresh on every call (that still needs a check), so a cache would add state for nothing. I will make the overload call GetPayInfo() and ignore the flag. Either value must give the same result as the parameterless call.

Other parts go in at the same time: the operation-type enum aliases, DeleteVPay and the print-call argument names. A test should confirm that each constant's value matches the stored pay_way code and that both overloads return equal settings.